The phone search opens a Lucene directory, index reader and searcher on every request and never closes them. Under steady traffic, file handles and memory probably pile up until the web service degrades or must be restarted. Each search should release everything it opens when it finishes, on success or on error.

Right now the search branch opens an FSDirectory with a NoLockFactory, opens a read-only IndexReader on it, and wraps that in an IndexSearcher. It then parses the query with the PanGu analyzer, takes at most 500 hits, builds a page and returns it sorted by id. None of the three objects is disposed. Every call therefore leaves open index files behind until the garbage collector happens to finalize them, if it ever does. On a busy service that probably means handle exhaustion or growing memory.

I'll stack three using blocks around the existing body, so the searcher, then the reader, then the directory are closed in reverse order. That holds even when an exception is thrown, for example from QueryParser.Parse on bad input. An explicit try/finally would work too, but it is noisier. The return sits inside the blocks. That is fine because the results are materialized with ToList before disposal runs. I still need to confirm that no result object keeps a lazy reference to a Document or to the reader.

Caching one shared reader would be more efficient, but it needs refresh logic when the index changes. That is a bigger decision, so I'll leave it out. A test should run many searches in a loop, plus one with an invalid condition, and check that the index files are not left held open afterwards.